The upgrader's scan search and its mapping delete both hard-code the "zenvero" index name. If the connection is configured for a different index, the upgrade reads from or deletes the mapping in the wrong index. Both operations should target the configured index.

Right now the scan search that pulls documents for each type and the DeleteMapping call that clears the old mapping both pass the literal "zenvero" to Index(...). The connection setup evidently has its own notion of the index name, ZenveRoElasticSearchConnection.IndexName. If the two ever differ, the upgrader gets into trouble. It could scroll through documents from one index while re-mapping another. Or it could delete a mapping from an index the rest of the app never uses. I'll swap both literals for ZenveRoElasticSearchConnection.IndexName. That keeps one source of truth rather than adding a local constant that could drift again.

Other index literals may be elsewhere in the file, in the scroll calls, the reindexing, or the put-mapping. I still need to check those so the whole flow targets one index. I should also confirm that IndexName is accessible from here and is set before this code runs. A test should configure a non-default index name and check that both the search and the mapping delete hit that index.